Several test files each open a list's search panel and fill in its first field by clicking ibSearch, then posting ibStartSearch. Each file does this its own way, with local helpers or regex lookups. The tests should share one way of searching a list so they stay short and consistent.

In the sample tests, the search opens the panel with a click on gvDao$ibSearch. It then posts ibStartSearch with a value keyed by SearchBox. That helper scans b.Fields() for the single $hfFIELD entry whose value is "TAG" and swaps the suffix to $txtFIELDValue. Other test files repeat this in different forms: a private Search helper, inline Click pairs, and a regex over the rptSearchTable row. Every other caller that fills a field searches the first field, rptSearchTable$ctl00. So I am putting a Search(list, value) method on Browser that takes the control prefix ending in "$". This is better than giving every class its own copy of SearchBox.

The risk in this file is the assumption that TAG is the first search field on sample_lv.aspx. I note that in a comment. The test still checks it: searching t + "-2" must leave out t + "-1<", and Select must go to the matching ID. Once the call is switched, SearchBox has no users left, so I remove it.